Rotated text lands in the wrong place or at the wrong angle when the Graphics object already carries a transform, such as a scroll offset, zoom or parent translation. The rotation should be applied in the text's own space, and the caller's existing transform should still take effect afterward.

Two rotated-text paths get this wrong in different ways. The first builds matrix m and assigns it straight to g.Transform. That throws away whatever transform the caller set, so any translation or scaling the caller relies on is lost while the string is drawn. The second does combine rotateMatrix with holdMatrix, but it calls Multiply with the default order. In GDI+ that default is Prepend, which puts holdMatrix first and the rotation second. The comment there says the opposite. So the rotation pivots around the wrong origin whenever the caller's transform isn't identity.

The fix for both is the same: multiply by holdMatrix with MatrixOrder.Append. The turn then happens in local coordinates and the caller's transform maps the result. I'll correct the misleading comments as well. In the first path I multiply without an identity check; when holdMatrix is identity it's a no-op anyway. The restore of holdMatrix after drawing keeps working because holdMatrix is held apart from m. A test should set a translation on the Graphics, draw rotated text through both paths, and check that the text lands where rotation-then-translation would put it.